When ResetTariffManagementRequestMessage is parsed from XML, its "request" child is looked up without the caller's namespace prefix, while the rest of the message uses that prefix. Prefixed messages therefore fail to find or mis-read the request. Both should resolve with the same prefix.

The internal XML constructor calls GetResetTariffManagementRequestFromElement for the "request" child with a hard-coded empty prefix. The same constructor passes defaultPrefix on to the GrainRequestMessage base together with the element and nsmgr. The doc comment even states that the two are resolved differently. When a document uses a prefixed namespace, the base reads its parts under that prefix, but the request child is searched for unprefixed. So it is probably not found, or the wrong node is picked up. The fix is to pass defaultPrefix into the extension call so both halves resolve the same way. I also need to rewrite the summary so it describes the new behaviour.

Sibling message types with similar constructors may have the same "" pattern, and they probably deserve a look. This constructor is the one in scope here, though. A test should parse a message whose elements carry a non-empty prefix mapped in nsmgr and check that the request payload comes through. A second test should cover the empty-prefix case to confirm unprefixed documents still parse.